Several test suites (option login, exercise fund, option combinations, trade) each hand-write the same routine to send an order through ClientService and wait for its RspEntrust answer. The copies have drifted slightly in their failure messages and in whether they check ErrorNo. We want one shared way to send an order and get its answer, so the copies stop diverging and new tests can reuse it.

Today `Order` in `OptionLoginTests` builds a ReqEntrustField and gets `ClientService.GetInstance()`. It subscribes to `RspEntrustNotice`, filtering on `EntrustReference`. It calls `client.Entrust`, waits with `WaitUntil`, asserts `ErrorNo == 0` and unsubscribes in a finally block. The covered-call `Write` helper, the combination close test and the trade list test repeat the subscribe/entrust/wait/unsubscribe sequence. The only differences are the failure message and whether ErrorNo is checked. I'll move that sequence into an internal static `Answer(ReqEntrustField, UserBase)` next to `Order` that returns the RspEntrust without judging it.

Leaving the ErrorNo check out of the helper matters. `Write` returns the answer to callers, probably so they can inspect rejections. The trade test only needs `EntrustNo`. `Order` and the combination close still assert success themselves. The "no answer" message has to use `req.EntrustCode` now that `code` isn't in scope. The trade test needs a `using Prironor.Tests.OptionLogin`. The unsubscribe stays in the finally block so a timeout can't leave a handler attached that later tests would see. The existing tests already cover the behaviour. They should still pass unchanged, including the case where no answer arrives, which must fail with a message naming the contract.